The remaining-time labels on shop and learning items are wrong in several ways. Minutes are rounded instead of truncated, so 90 seconds shows as 2 minutes with 30 seconds left. An order or lesson started more than about 24.8 days ago gives a garbage countdown instead of reading as finished. The price coin, experience and time parts of an unlocked item sometimes stay hidden after that item was last shown in a different state. Countdowns should read correctly, long-elapsed orders should count as done, and unlocked items should always show their price, experience and time.

In `ParseTime` I take the milliseconds, round to whole seconds, and then split into hours, minutes and seconds. Seconds come from `sec % 60`, and hours use integer division (`sec / 3600`) before the cast, so they are floored. Minutes, though, come from `Mathf.RoundToInt((float)sec / 60) % 60`. The existing comment says this outright: 89 s becomes 1 minute, but 90 s becomes 2 minutes while still showing 30 seconds. Minutes need the same flooring as hours. I'll switch to `Mathf.FloorToInt` and keep the `% 60`. I'm leaving the outer `RoundToInt` alone. It is redundant on an integer, but it does no harm.

The two countdown updaters, one for ordered clothes and one for learning, both do `(int)span.TotalMilliseconds`. As the comment notes, that caps the measurable span at about 24.8 days of milliseconds. Past that, the cast from double to int is unchecked and out of range, so the value is garbage, probably a large negative number. Then `numOfMillSecForOrderDelivery - numOfPassedMicsec` turns hugely positive and the order looks as if it will never finish. Switching to `long` would spread into the subtraction, into `ParseTime`'s `int` parameter, and probably into the bound check that follows. It's simpler to clamp the double to `int.MaxValue` before the cast. That value converts to double exactly, so the cast is well defined. The delivery time is `numOfSecToFinishOrder * 1000` or `timeForLearning * 1000`, which I expect is non-negative. Subtracting `int.MaxValue` from it then cannot overflow, and the result is simply negative, which should count as finished.

The clamp only handles the upper end. If the device clock moves backwards, the span is negative and a negative double still casts fine as long as it is within range. I'm not trying to fix the wall-clock dependence on `DateTime.Now` here. That would be a separate change.

The visibility problem comes from these items probably being reused across states. Some branch for locked, in-progress or finished items apparently turns off `Coin`, `ExpTab`, `TimeTab`, or the `Time` text under `TimeTab`. The unlocked branches turn `Background` on and `Background_Lock` off, but never turn those children back on. So an item that last showed one of the hiding states keeps them hidden. The fix is to set each group active explicitly in every path that expects it. For house elements, that means `Coin`, `ExpTab` and `TimeTab`. In the second unlock path, it means `Coin` and `ExpTab`. In the learning-available path, it means `Coin` and `TimeTab/Time`. In the buy path, it means `Coin`, `ExpTab` and `TimeTab/Time`. I'm matching each branch to the elements it already writes text into, rather than turning on everything everywhere. That way I don't reveal a tab that a given item type is not meant to use.

I still need to check which branches do the hiding, to confirm I'm re-enabling exactly those objects, and whether the locked branches also need to hide them explicitly, for symmetry.

For tests, `ParseTime` should give 1 minute 29 seconds at 89 000 ms, and 1 minute 30 seconds at 90 000 ms. It should also give 0 minutes at 59 000 ms and the right hour split at 7 199 000 ms. For the countdown, an `orderedTime` or `startLearning` set 30 days in the past should produce a negative remaining value and be treated as done. A span just under the limit should behave as before. For visibility, showing an item in a hiding state and then rebinding it to an unlocked one should leave `Coin`, `ExpTab` and the time elements active as each branch expects.